The Preferences form is mostly unresponsive. Clicking Save does nothing, so settings never get persisted. Clicking Close doesn't dismiss the form. The import folder browse button doesn't open the folder dialog. Toggling the payee, income account, expense account and class checkboxes doesn't enable or disable their combos. Typing into the Infragistics combos doesn't filter the list, and leaving them doesn't run the lost-focus logic. The handler code exists but nothing calls it. I want every one of these controls to behave as its handler describes, so users can actually set and save their preferences.

The handler bodies in fmPreferences look complete. ubSave_Click copies the controls into CurrentSettings and My.Settings and then saves. ubClose_Click hides the form. ImportBrowseBtn_Click shows DataMapFolderDlg. The checkbox handlers switch the matching combo's Enabled state. The FilterRow handlers do a case-insensitive Contains match on FullName. The problem is that none of these methods is declared with a Handles clause. In VB.NET a private Sub with an event-handler signature is just an ordinary method unless something wires it up. Judging by the symptoms, the designer file probably has no AddHandler calls for them either, so the events fire and nothing listens.

I'm adding Handles clauses, not AddHandler calls in the constructor or Load. That keeps the wiring next to each method, matches normal WinForms VB style, and means the controls must be declared WithEvents. The designer-generated fields usually are, but I still need to check, because a Handles clause on a field without WithEvents won't compile. Some method names don't match their controls. accountchbox_CheckedChanged belongs to cbIncAccount, expaccountchbox_CheckedChanged to cbExpAccount, and ucbAccount_FilterRow and ucbAccount_LostFocus to ucbIncAccount. I'm binding them by their bodies, since those reference the control explicitly, and leaving the names alone so nothing else breaks.

The handlers are spread across more than one partial file of fmPreferences, so I'm fixing both together. I also need to check the designer for any existing AddHandler for the same events. If one exists, adding Handles would run that handler twice, which would double the save in ubSave_Click. Handlers outside these hunks, such as an expense-account FilterRow or LostFocus, still need a look in case they have the same missing wiring. The closing handler that sets e.Cancel = True also needs its wiring checked.

For tests, I'd open the form and click Save, then confirm the settings reach My.Settings and the form hides. I'd check that Close hides the form without saving. Toggling each checkbox should flip its combo's Enabled state, and unchecking payee should clear its text. Typing a partial, differently cased string into a combo should filter the rows, and an empty string should keep them all. Save should run exactly once per click.